Across the Auditreports catch blocks, the local string that holds the text extracted from a stack trace after "line" goes by a different name in each place: lcStackTrace, lcSTWhereError, errorLog, lcExceptionMessage, lcText, iErrUsrMsg. Several of these names misdescribe what the variable holds, which makes the error handlers harder to read and compare. Every one of these handlers should use a single, accurate name for this value. The error messages and the logging behaviour must stay exactly as they are.

In this file, two catch blocks declare a local called lcStackTrace. When loError.StackTrace contains "line", and that match is not at index 0, the block fills it with the substring that starts five characters after the start of the first "line". It then appends this value after "Error_Line: " in loLdcommon.gcErrormessage. The name is misleading, because the value is the tail of the trace beginning at the line number, not the stack trace itself. Other files in the project use errorLog and iErrUsrMsg for the same value, which suggest something else again.

I'm renaming the variable to lcLinenumber in both blocks of this file and in the matching handlers in the other files. That keeps the project's lc-prefix convention and names what the value is meant to be. The helper's own name points toward pulling this into a shared method, but the extraction differs between files. The regex patterns differ ("line", @"line (\d+)", "line \\d+ ", a DLookup-driven pattern, and "(?i)\\bat line*?\\b"), and so do the offsets (+5 versus +6). Merging them would change the output, so this stays a rename only.

The one edge case is that every use of the variable inside each block must be renamed, or the build breaks or picks up the wrong value. Each block declares its own local, so the two blocks here cannot collide. A test should check that gcErrormessage is identical before and after: the same prefix, the method name, "Error_Line: ", and the same trailing substring. It should also cover the case with no match, where the value stays empty.